In the service data type editor, the service picker is loaded with the service currently being edited as its preselected item, even though that service is deliberately left out of the list. The picker should reflect only the parameter's own chosen service, or nothing if none is set.

When the control refreshes, it builds childServices from the project's services. That list excludes the service being edited (NavigationParameter.ServiceId) and the parameter's parent (SelectedItem.ParentId). It then calls vwServiceSelect.VM.LoadServices with selectedServiceId set to NavigationParameter.ServiceId, and after that calls SetSelectedById(VM.ServicePD?.Id). So the preselection hint names a service the list can never contain. The real selection comes from ServicePD anyway. At best the extra argument does nothing. It probably also leaves a brief wrong or empty selection that selection handlers could react to before SetSelectedById corrects it.

I could pass ServicePD?.Id as selectedServiceId and drop the second call. I would rather keep a single, explicit SetSelectedById and not rely on how LoadServices treats the hint, so I just stop passing the argument. Two edge cases matter. If ServicePD is null, nothing should be selected. If GetServices returns null, childServices is null too. A test should check that after a refresh the picker's selection equals ServicePD's id, or is empty, and never the edited service's id.